The two per-step gingiva dictionaries in DentureViewerViewModel go by opaque names, Wnldaq6jG2 and SLZdFnNrOE. Many other fields in the class are just as unclear. A reader of the reload and refresh paths cannot tell which collection holds the upper gingiva and which holds the lower without tracing how each one is filled. The fields should have names that state their meaning, so the gingiva handling can be read and maintained safely. Runtime behaviour must stay exactly the same.

In this file, Wnldaq6jG2 and SLZdFnNrOE are used in two places. In the background reload, the first entry of each (or null when it is empty) goes into slots 0 and 1 of the result array, and slots 2 and 3 carry _UpperLowerTooth and ul. In the refresh path, both dictionaries go to either RefreshUpperLowerGingivas or RefreshUpperLowerGingivaParts, depending on whether the first tooth's EntityRefed.BoundPoints is null. The layer arguments show which is which: Wnldaq6jG2 pairs with LayerUpperGingiva and SLZdFnNrOE with LayerLowerGingiva. The loader also adds the upper surface to the first and the lower surface to the second, keyed by step index.

So I'll name them upperGingivaByStep and lowerGingivaByStep. This is a pure rename. I'm not wrapping them in a new type and not merging them into one dictionary of pairs, because the loader, the clear in BeforeToothListReload and the refresh calls all handle them as separate dictionaries. Changing their shape would risk changing behaviour. The declarations live in the backing-field partial, which is getting the same treatment: previousStepIndex, gingivaStepInterval, gingivaBaseTeeth, applyDefaultView and the Is* flags. Every partial has to be renamed in the same pass or the build breaks. Comments that mention the old names need updating too.

There is no new logic to test. The build succeeding is the main check. A regression test could load a plan and confirm that the upper layer gets the upper surfaces and the lower layer the lower ones, so the two names are not crossed.